Installing or removing the agent's Windows services does not handle services that are already running. The installation helper asks for the agent and supervisor services to be started while they are being created or updated, and to be started before they are deleted, which is the wrong way round. Before a service is reconfigured or deleted, the running instance should be stopped. That way an install over an existing setup, or an uninstall, finishes cleanly instead of leaving a live process behind.

In `RunInstallationCommandAsync`, the "install-windows-services" branch calls `CreateOrUpdateAsync` on `MainServiceInfo` and `SupervisorServiceInfo` with `startIfNotRunning: true`. It then calls `StartWithWaitAsync` separately, after both services exist. The "remove-windows-services" branch calls `DeleteAsync` with `startBeforeDelete: true`. Starting a service inside create/update is redundant, because the explicit start follows right after. Starting a service just before deleting it makes no sense at all. In both places the real need is the opposite: stop whatever is running so the service definition can be changed or removed without a live process holding on.

The parameter on both helper methods becomes `forceStop`, and every call site passes `forceStop: true`. One shared name is better than keeping two differently named flags and flipping their meaning, because callers then read the same intent everywhere. The helper implementations in the service-info type have to change with it, and I still need to check how they handle a service that does not exist yet or is already stopped. Those cases have to be quiet no-ops, not failures. A stop that runs past `timeout`, or is cut short by `ApplicationStopping`, should surface as an error.

I keep the order as it is: create both services, then start both, and delete the main service before the supervisor. One thing still needs a look: whether a running supervisor might restart the main service between its stop and its deletion. Tests should check three things. Update and delete on a running service stop it first. Both calls on a missing or stopped service succeed. The explicit start after install still brings both services up.